Parts of the Plague Doctor model that start out inactive are skipped when the model is set up. Their renderers get no renderer info and no custom material, so the lobby display can show stock materials. Their bones are never found for the child locator or for the cane trail. Setup should cover every object in the model, active or not.

Right now the model setup collects renderers and transforms with plain GetComponentsInChildren, and in Unity that returns only active objects. So any part that is disabled in the prefab drops out of three places. It is missing from baseRendererInfos, it is missing from ApplyMaterials, and its bone cannot be matched when the child locator pairs are built. The cane trail's lookup of the "cane" transform has the same gap in another file. The fix is to pass includeInactive true at each of these call sites. I am not adding a separate list of the parts known to be hidden, because that would go stale whenever the model changes.

Including inactive objects can put extra renderers into baseRendererInfos. The ordering still puts PD_Coat first, and since OrderByDescending is stable the rest keep their hierarchy order. Bone lookup still takes the first exact name match. If an inactive duplicate now comes earlier in the hierarchy, it will win, which is worth checking. A test should assert that every renderer on the display prefab, inactive ones included, ends up with a material whose name starts with matPlagueDoctor.